The hand-written render code in the filter dropdowns and chart components is full of casts the compiler does not need, such as object casts on option values and nullable-int casts on chart sizes. Please remove them so the code reads cleanly without changing rendered output.

In this dropdown, the "Все" option's value is `default(CurrencyIds)`, which the comment says the setter treats as clearing the filter. Each currency option's value is `c.ID`. Both are passed to `AddAttribute` with an explicit `(object)` cast. The render builder probably has overloads for bool, string, delegates and callbacks plus a general object one, and an enum value would bind to the object overload anyway. So the cast is noise, and the value that gets boxed is the same either way.

The same pattern appears in the pay-system and exchange-state selects, so I'll tidy them together. Elsewhere, `(int?)400` and `(int?)200` on chart Width and Height box to the same int as plain literals. Likewise `(int)res.Code != 0` can compare directly, assuming `Code` is an enum or integer, which I still need to confirm. A render test should pin down that option values and the selected state come out unchanged, including the zero "all" option.